In the closest-enemy search, the loop variable holding an EnermyBase is named `collider`, which suggests a Collider component and misleads readers. Sibling code has similar misleading names and typos. It should be renamed so the code reads honestly, with behaviour unchanged.

The loop walks `hitAll` and calls `GetComponent<EnermyBase>()` on each entry. The result goes into a local called `collider`, and that local is then used for the position, for the squared-distance comparison against `minDistance`, and for assigning `m_ClosestEnermy`. The name suggests a Collider2D even though the value is an enemy script. That makes the distance code confusing, because it reads `collider.transform`. I'll rename it to `enemy`. I'm keeping the `EnermyBase` type and the `m_ClosestEnermy` field name as they are. Renaming those would reach across files, and other code probably depends on them.

This is purely a rename. The null check, the strict `<` comparison, and the unused `pos` local all stay exactly as they are. The same cleanup goes into the ray effect file: `m_IsReleasel` becomes `m_IsReleased`, `enermies` becomes `enermyBase`, and `subEfffect` becomes `subEffect`. No new test is needed. The project only has to compile, and the existing closest-enemy behaviour should stay the same.